The test rig always gives every simulated recorder the same fixed wave settings. Because of that, a test cannot feed unequal channel currents, for example to check how the wiring check ranges a current pair. Tests should be able to pass their own waves string when building the rig.

Right now the `Rig` constructor takes only the model names. For each one it starts socat, running Recorder.exe with `$WAVES` unless the model name is empty, and sets that environment variable from the shared `Waves` value. Every recorder therefore measures identical channels. The new measurement test needs feeder 1's CH3 and CH4 scaled to 0.5, so that the 5 A currents at 30 and 90 degrees give a known mean. Changing `Waves` globally would break the other tests. I could add an optional parameter, but a ParamArray can't follow an optional one. So I'll add a second constructor that takes the waves string plus a models array. The existing ParamArray constructor will simply chain to it with `Waves`.

Inside the new constructor the parameter `waves` differs from the member `Waves` only in case. VB is case-insensitive, so the parameter shadows the member and the environment variable picks up the caller's string. Existing callers behave exactly as before. The test should assert the saved mean, (5+5+8.66)/3, read at byte offset 6+256*4.